The new launcher window needs to know, before any update starts, whether the server's launcher release is newer than the running launcher. Today that rule sits only inside the self-update routine, so the window can't show or decide on it without starting the download.

Right now UpdateAsync decides inline whether to go on. It returns false when the release is null, when its Version string doesn't parse, or when the parsed version is not above Version.Parse(CurrentVersion). Only after that check does it fetch release.File from the source. The new MainWindow probably wants to ask "is there a newer launcher?" on its own, for example to show it or to choose what the main action does. It shouldn't have to call UpdateAsync just to find out, because UpdateAsync also downloads the file and replaces the launcher.

So I'm pulling the condition out into a public static IsNewer(LauncherRelease) and having UpdateAsync call it. That way both places use one rule and can't drift apart. I'm not copying the comparison into the window, since a second copy could later disagree. The logic stays the same: null gives false, an unparseable version gives false, an equal version gives false, and only a strictly greater version gives true. A test should check each of these cases, and also check that UpdateAsync still returns false without fetching anything when IsNewer is false.